The in-game info widgets, the level-complete screen, the game HUD and the shooting player controller all reach the running game controller through the fully spelled-out generic singleton base, Cyvotor_ComponentSingletonObject<GameController>.instance. Some places already use the shorter GameController.instance, even within the same expression. This makes long, hard-to-read lines and an inconsistent style for what is one and the same singleton. I want every one of these call sites to read the controller the same short way. Nothing shown on screen and no gameplay behaviour should change.

In UI_ShowGameInfo.ShowInfo, every read of game state goes through Cyvotor_ComponentSingletonObject<GameController>.instance. That covers the early null check and each InfoType case: remaining bullets, score, best score, rounds left, both time displays, the reward coin and exp text, and the kill info string. The other scripts follow the same pattern. ShootingPlayerController even mixes the two forms in a single line: it computes bulletCount from Cyvotor_ComponentSingletonObject<GameController>.instance.gameLevel.bulletLimit minus GameController.instance.gamingData.fireCount. Those mixed lines already compile, so GameController.instance resolves to the same static member. GameController probably derives from Cyvotor_ComponentSingletonObject<GameController>, and C# lets a static inherited from the base be reached through the derived type name. Nothing is wrong at runtime. The problem is noise and inconsistency.

I am choosing to switch every call site to GameController.instance instead of doing something larger. I could cache the controller in a local at the top of ShowInfo, since it is fetched many times per call. That would change the structure of each method and mix two concerns. I could also add a dedicated accessor on GameController, but the inherited static already is that accessor. A pure textual substitution keeps every expression, condition and format string exactly as it is. For example, gameTimeFloatLeft still formats with "0.00", the reward texts keep their "X" prefix, and the kill string keeps "击杀:" and "/". That makes review trivial.

The edge cases are the null guards. ShowInfo returns early when there is no controller. UI_GameUI skips subscribing onWindUpdate, onFired and onAlert when there is none. ShootingPlayerController guards its NextRound call and its read of gameWind. Each guard must test the same member it protects, and after the rewrite it does, since both sides name GameController.instance. I must not widen or drop any guard. One spot in ShootingPlayerController computes bulletCount outside any null check. It stays unguarded exactly as before, and I am not touching that logic in this pass.

Besides the four scripts touched here, other scripts probably use the long form too, and they should get the same treatment so the codebase ends up uniform. I still need to search the project for Cyvotor_ComponentSingletonObject<GameController> to find them. Declarations like UI_LevelCompleteUI and UI_GameUI inheriting from Cyvotor_ComponentSingletonObject<...> are base-class declarations, not lookups, and stay as they are. Assignments such as GameController.gameLevelPrefab are already in short form.

Because behaviour must not change, the useful check is a compile plus a parity check. Load a level with a known bullet limit, fire a couple of shots and confirm the bullet counter reads limit minus fired. Confirm score, rounds, time and kill text match before and after. Confirm the level-complete screen shows the same star sprite and score fraction. Also open a scene without a GameController and confirm ShowInfo and the HUD setup still exit quietly.